When a till file holds several 9200 lines, a line that leaves out one of its amount fields still books the amount from an earlier line. Each 9200 line should book only the fields it actually carries. Otherwise guests get charged extra services they never bought.

Today the three BuchungposZusatzleistungenStruct positions, buchungposzusatzleistung1 to 3, are created once before the read loop. The comment there says so, and says that each 9200 line overwrites only the fields it carries. So if a second line leaves out 122 or 123, the position for that field still holds the value from the first line and gets booked again. I think the intent was never to carry values across lines; a test where the second line drops 122 and 123 would show the leak. The fix is to create the three positions inside the 9200 branch, before the fields are parsed. That gives each line a clean set of positions, and the old comment goes away.

Keeping the allocation out of the loop and resetting single fields would be easy to get wrong for any field added later. Allocating per line is the simplest way to avoid that. I still need to check what an unset position books: probably nothing, or a zero amount. A test should feed two 9200 lines for the same belegung, the second carrying only 121. It should then assert that the second line books only 7.50, with nothing added from 122 or 123.